The invoice search panel lets users filter by number, customer, invoice-to name and registration, plus a bare From/To date range. Status and invoice category cannot be set at all, because those properties are plain stored values with no control behind them. The panel also offers no choice of date type or period, so every invoice search is date-agnostic or uses a fixed range. Users need to filter invoices by status and category, and to pick which invoice date and period to search on, the same way the other document search panels should work.

Today FindInvoiceControl derives from FieldControl and builds two DateTimePickers, _start and _end, left unchecked so that StartDate and EndDate come back null until the user ticks them. StatusId, InvoiceCategory, DateTypeFilter and Period are auto-properties. Nothing on screen sets them, so the presenter only ever sees whatever it stored itself. That is the whole gap: the view interface promises these filters, but the control never gets them from the user.

The work order, purchase order and supplier invoice search controls have the same hand-rolled date pair, so I am moving all of them onto a shared DateSearchControl base. Its DateFilter call builds the date-type, period and start/end inputs for a given FilterDateType, and here that is TordeMex.FilterDateType.Invoice. This is better than adding more pickers and combos to each control separately. It removes the duplicated StartDate/EndDate/Period/DateTypeFilter plumbing and probably lets the base class satisfy those interface members.

For status I use Choice over TordeMex.InvoiceStatus, with Chosen and Choose mapping to and from int?. Category is a NumericUpDown where 0 means "no filter". The getter turns 0 into null and the setter turns null into 0, so both directions have to stay consistent. A category that really is 0 can't be expressed, which I accept. The extra row of fields needs more room, so Height goes from 220 to 250. A test should check that StatusId and InvoiceCategory round-trip, including null, and that the date-type filter is Invoice. I also need to check that the presenter no longer relies on writing these values into the auto-properties.